The GML layer's parsing state and class reference use names that say nothing about their purpose: acl with its static dmy, and fields such as dmu, dmw, AVqxDUquU, otr0JvBjro and TliIVEcVJ. The SAX handler and the layer registration reach into these members from other files, so anyone changing GML reading has to keep checking the trailing comments to follow the logic. Parsing and registration should behave exactly as they do now, but the most-used state and the class reference should have names that describe what they hold, so the GML reader is easier to maintain and review.

The layer keeps its parse state in internal fields that the handler in GmlLayerLoading sets as it goes. One field holds the qualified name of the element started last, and another holds the shape under construction. A flag marks that the reader is inside a geometry, and there is a point that fills up from separate X/Y/Z elements. A predicate tells whether an element is a property of the current feature. The nested class reference, with its static instance, is what the registration code passes to RegisterLayer. Each of these works, but the only explanation is a trailing comment. In startPart, addPoint and the shape-finishing code, a name like dmw shows up five times in a row and says nothing at a glance.

The fix is simple. I will give the members names that match their comments: LastStartedElement, CurrentShape, InGeometry, ElementPoint, IsFeatureProperty, and GmlLayerClass with its static Instance. I also looked at other options. I could expose the state through properties, or move it into a separate parser-state object. Both would mean touching every read and write site, and the behaviour would not change any more than it does with a rename. The fields are internal, and the handler already uses them directly, next to neighbours like InFeature and BufferedPoints that are already well named. So a plain rename fits the existing style and keeps the change mechanical.

I am keeping the scope narrow on purpose. dmv, lv3B0IPp0, XLc05kb4Nr and dmr keep their current names. Their meaning is less settled. For example, one comment says this reader never sets lv3B0IPp0, and XLc05kb4Nr is described only by a string table index. I would rather not pick names for them that might mislead. The trailing comments stay as they are, even though their alignment will drift a little after the longer names.

The rename has to reach every use. In the handler, that covers the assignment of qName on element start and the InGeometry checks in start, end and character handling. It also covers the X/Y swap and buffering of the element point, the loop that adds buffered points to the current shape, and both calls to the feature-property predicate. The registration call has to refer to GmlLayerClass.Instance. Since the nested class and its instance are public, outside code may use the old names too, and I still need to search the rest of the project and any dependent code before dropping them. Nothing in the parsing should change: the N(...) comparisons, the SrsDimension check for Z, and the part-creation rules all stay exactly as they are.

The main risk is a missed reference, and the compiler will catch that, since the old names will no longer exist. A subtler risk is an edit that accidentally changes which field is read. Two spots need care. First, the coordinate-text branch compares LastStartedElement with an element name to decide between comma-separated tuples and plain numbers. Second, the end-element logic compares qName against LastStartedElement.

A test should pin down that the output is identical. It should cover a GML file with coordinates given as text, one with separate X/Y elements (with and without the axis swap), and multi-line, multi-polygon and geometry-collection features. It should check the shape type, the part and point counts, and the 2D versus Z dimension chosen from srsDimension. A further check should confirm that the format still registers and opens through the class reference, with read, write and create support.